When the free-form block dialog (frmBlock任意形状) is opened from the wall composition tab, it is not tied to the main window. So it can appear in the wrong place or behind other windows, and it can lose focus. It should open as a modal child of the main application window, so it stays in front and centres on it.

In frmTab壁体構成, two handlers open frmBlock任意形状 with a bare ShowDialog() call. One sets BlkPushNo to 0 for a new block, and the other sets BlkPushNo to 1 for an existing one. With no owner passed, WinForms picks the currently active window as the owner. This tab form is probably hosted inside frmMain, so that choice is unreliable. The dialog can then show up behind the main window, get lost when the user switches applications, or ignore CenterParent. Passing frmMain as the owner makes the main window the dialog's parent every time.

I'm naming frmMain directly, not using Me, because the tab is probably embedded and may not be a proper top-level owner. The EndType checks and the Blk(k).ini() handling after the dialog closes stay as they are. Other ShowDialog calls elsewhere in the project may need the same change and still need a look. The thing to test by hand is that the dialog opens in front of, and centred on, the main window in both paths.